The example caller has to hand-roll a waiting loop with a stopwatch to get replies out of the UI queue. It keeps polling a caller-supplied condition and the in-flight request count, and pumps the queue in short bursts. Most call sites pass a condition that is always true, and login keeps its own "done" flag only to feed that loop. This makes the example noisy and teaches users to write their own polling. Waiting for replies should take one call that runs the UI queue until no request is in flight and the queue is idle, capped at 30 seconds.

Today `Wait(Func<bool>)` starts a `Stopwatch` and loops while the condition is false or `PhoneRuntime.InFlight > 0`, stopping after 30 seconds. Each pass calls `PhoneRuntime.PumpUntilIdle` with a 20 ms idle window and a 100 ms cap. The send and batch paths call `Wait(() => true)`, so their condition adds nothing and only the in-flight check matters. Login is the one caller with a real condition: a `done` flag set in the `XAuthLogin` callback. Since that request is also counted in flight, the flag is probably redundant. The outer loop re-checks the condition and the in-flight count between short pumps.

I want a single `PhoneRuntime.PumpUntilIdle(20 ms, 30 s)` call to do the whole job, behind a parameterless `Settle()`. That only holds if `PumpUntilIdle` treats "idle" as both an empty queue and no request in flight. I still need to check that in the runtime, and change it there if needed. Otherwise the example could return while a reply is still pending. The other option, keeping a condition parameter, buys nothing, because no caller needs more than "everything settled". With the parameter gone, login's `done` flag goes too, and so do the `System.Diagnostics` import and the stopwatch. The `done` used in the single-request path is a separate variable and stays.

For edge cases: if the server never answers, the pump has to give up at 30 seconds. Login then reports failure with an empty code, as before. The batch path must still let every `otherCallBack` print before returning. A test should pin down three things. A reply that arrives after a quiet gap longer than 20 ms, while the request is still in flight, is still waited for. An unanswered request returns by the 30-second limit. Login succeeds without any extra flag.